Reassigning the chart's dynamic layer list tears down every old layer before adding the new ones. A layer that appears in both the old and the new list is disposed and then re-initialised, so it loses its state and flickers. Tooltip, click and area-select routing also walk the bound property list rather than the layers the chart actually holds and displays. Layers that stay in the list should survive reassignment untouched. Input routing should follow what is on screen, and disposing the chart should also release its child visuals.

Right now the tooltip, OnAreaSelect and OnClicked handlers iterate Enumerable.Reverse(DynamicLayers), the bound property value. The chart's own record of what it has added and in which order is LayerDisplayOrder. These can drift apart, for example while UpdateLayers is still swapping lists or if an add didn't go through. Routing input by the property can then ask a layer the chart no longer owns, or skip one it does. Iterating LayerDisplayOrder in reverse keeps "topmost answers first" tied to the real stacking, so I'm switching all three handlers to it.

The bigger problem is in UpdateLayers. Its doc comment says it outright: every old layer goes through chart.RemoveLayer, which disposes it, and then every new layer goes through AddLayer. A layer kept across a reassignment is therefore disposed and re-initialised. Diffing the lists at the source is the least intrusive fix, rather than making RemoveLayer or AddLayer tolerant of repeated calls. In the removal loop I skip any old layer that the new value, a List<IDynamicChartLayer>, still contains. In the add loop I skip a new layer only if it was in the old list and the chart already holds it. That second check, using HasLayer against the chart's bookkeeping (if no such lookup exists yet, it's a simple membership test on Layers), matters. Without it, a layer that sat in the old list but never got registered would be silently dropped. If the new value is null or not a list, the pattern match fails and every old layer is removed, the same as today. Kept layers keep their current spot in LayerDisplayOrder, and genuinely new ones are added after them. The doc comment has to be rewritten to describe this.

Dispose currently disposes the layer contents and clears Layers and LayerDisplayOrder. Its comment admits that the child visuals stay in LayerVisuals. When disposing is true I also clear LayerVisuals, so the visual tree stops referencing dead layers. I'll update that comment as well. I'm leaving the finaliser path alone, because touching WPF visuals from there isn't appropriate.

Tests should check several things. Reassigning with a layer present in both lists neither disposes nor re-adds it, and it still receives clicks. A layer dropped from the list is disposed. A null assignment removes everything. Tooltips come from the topmost layer in display order. After Dispose(true), no child visuals remain.